The client-core library is being separated from the SDK DTO types and the Wagering bet-calculation package. Its client models now carry their own enums for if-bet type, odd side and market type, plus their own Odd model. The wager mapping profile still assumes the client models hold the SDK enum types directly, so it no longer compiles. Wagers built from client bets must still map to SDK wagers with the same wager type, pick side and market type values as before.

The wager-type switch in WagerProfile returns ifBet.Type directly, and GetPick copies odd.Side and odd.Market?.Type straight into the SDK WagerPick. That only worked while the client models used the SDK enums. They now use client enums: IfBetType with ReverseWin, IfAction, ReverseAction and Undefined, and OddSide and MarketType under Events.Enums. The Odd that picks are built from is the Events model, so GetPick's parameter has to take Events.Models.Odd.

I'll convert with explicit numeric casts to xt.CWagerType, xt.OddSide and xt.MarketType, matching how IfBetCalculation and WagerTypesStore now cast ifBet.Type to CWagerType. AutoMapper could map the enums by name instead, but these are single expressions inside a switch and an object initializer, and the client enums are meant to mirror the SDK values. A cast keeps that simple. The risk is that a cast passes along whatever number it gets, so any value that drifts between the two enums maps silently to the wrong member. For the market type I apply the Undefined fallback before casting, so a pick with no market still becomes the SDK's Undefined. This only holds if the two Undefined values are equal. PitcherAction still assigns odd.PitcherActionType with no cast, so I need to check that this property's type still fits the SDK field.

Tests should cover each IfBetType mapping to the CWagerType with the same numeric value. They should also cover a pick's Side and MarketType coming across, and a pick with no market getting MarketType Undefined and PeriodNumber 0.